The API project no longer builds. This file still refers to Viber and Telegram messenger members and to an exceptions namespace that no longer match the current types. The chat-bot API key update needs to compile again and keep storing the key for the platform the client names.

In the key-update method, `request.Platform` is turned into a `Messengers` value with `Enum.Parse` and then matched against `Messengers.Viber` and `Messengers.Telegram`. The enum probably declares its members in lowercase, `viber` and `telegram`, so those case labels no longer resolve. The file also imports `CityServer.API.Services.Exceptions`, which is probably unused here or no longer exists. I could rename the enum members to PascalCase instead. But `Enum.Parse` without `ignoreCase` is case-sensitive, so the member names must match the platform strings the bots send. Renaming would break parsing unless every caller also changed. Matching the lowercase members keeps that contract.

An unknown or differently cased platform still throws inside the surrounding try. A value that parses but is neither member sets nothing. Other files also need `CityServer.API.Services.Requests` imported, since request types live there, and the `SignUpStatus` case labels need updating too. A test should check that "viber" writes `ChatBotViberApiKey` and "telegram" writes `ChatBotTelegramApiKey`.